The HCX migration model classes, such as Nls10ValidateMigrationResponseInputEntityDetails and its sibling Input types, still refer to the vapi runtime through the vmware.vapi and com.vmware.vapi.std namespaces. Our project now ships that runtime under the renbelia.vapi namespaces, so these classes no longer line up with the runtime we build against. Every model class should reference the renbelia.vapi runtime for its interface, struct values, types and helper calls. The classes must keep behaving exactly as they do today: the same field copying, equality, hashing and string output.

Each model class, for example Nls10ValidateMigrationResponseInputEntityDetails, imports a set of vmware.vapi namespaces (bindings, bindings.error, bindings.stub, bindings.type, bindings.schema, core, data, protocol) plus com.vmware.vapi.std and its errors_client. It also writes fully qualified names throughout. The class implements vmware.vapi.bindings.IStaticStructure and holds a readonly vmware.vapi.data.StructValue as __origStructValue. _GetType returns a vmware.vapi.bindings.type.StructType, and _GetDataValue, Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all go through vmware.vapi.bindings.BindingsUtil. CreateEmptyStructValue builds a new vmware.vapi.data.StructValue named after the shared struct definition.

The runtime these classes are meant to use now lives under renbelia.vapi, so every reference has to point there. Because the class bodies mostly use fully qualified names, changing the using directives is not enough. Each qualified reference needs the new prefix too: the base interface, the field type, the private wrapping constructor's parameter, the return types, the generic constraints on _HasTypeNameOf and _ConvertTo, and every BindingsUtil call. I'll also update the doc comment on _GetType that names the return type, so the docs match the signature.

For the imports, I'll keep only the namespaces these classes plausibly draw on: bindings, bindings.type, core, data and std, all under renbelia.vapi. The error, stub, schema, protocol and errors_client imports are probably unused here, since nothing in the class bodies refers to error types or stubs. I'll drop them rather than translate each one. That saves me from assuming renbelia has an equivalent for every old namespace. If any file does turn out to need one of them, the compiler will flag it.

I could write a global alias or type-forwarding shim instead, but that would leave the vmware names in the code while pointing them at something else, which is confusing. A plain, mechanical rename across all the model classes is easier to review. The same rewrite applies to the sibling Input classes (Placement, Schedule, Source and others), and it has to be consistent across all of them. StructDefinitions and any other shared files that mention vmware.vapi need the same treatment; I still need to check those.

Behaviour must not change. _GetDataValue still copies entityId, entityType and entityName into __origStructValue on each call, in that order. The private constructor still throws on a null struct value. CreateEmptyStructValue still uses the definition's Name, so the type name stays tied to _GetType. One edge case is whether renbelia.vapi.bindings.BindingsUtil keeps the same semantics for AreEqual, ComputeHashCode, ConvertToString, HasTypeNameOf and ConvertTo. I am assuming it does, but it is worth a look.

A test should build an instance, set the three fields, call _GetDataValue, and confirm that the resulting StructValue has matching fields and the type name from StructDefinitions. It should also check that two equal instances compare equal and share a hash code, that _HasTypeNameOf of the class's own type returns true, and that the whole model assembly compiles with no remaining vmware.vapi references.